When the local game relay gets malformed data from the other side, it throws an InvalidDataException. That exception escapes the relay's handlers, so the connection dies without reporting a failure. Malformed data should end the relay connection the same way other transport errors do. Outside of shutdown, it should still be reported as a connection failure.

LocalGameRelay has two exception filters around the connection. The inner one wraps the Task.WhenAll over the outbound and inbound pumps and quietly absorbs cancellation, IO, WebSocket and disposal errors. The outer one catches a wider set: sockets, invalid operations, HTTP and JSON errors. It then invokes ConnectionFailed unless _stop has been cancelled. Neither filter names InvalidDataException. The sign-in path can probably raise that type when the route map is broken, and the relay framing probably raises it too. So it escapes both handlers, and the failure goes unreported or surfaces as an unobserved fault.

I'll add InvalidDataException to both filters instead of widening either one to catch every Exception. The explicit list keeps real bugs loud. In the inner filter it behaves like the other pump errors. In the outer filter it takes the same shutdown-aware path, so a stop still stays silent. SharedGameRelayClient needs the same addition in its read-loop filter, so pending requests get faulted rather than left hanging. A test should feed malformed data to the relay and assert that ConnectionFailed fires once, outside of shutdown.